The partial class file for ElementBrowserModify2 has picked up a large number of using directives that nothing in it references any more. They include UI-thread executors, parameter creator controls, global messages, the external file handler, a LocalizationResources alias, selection filters, filter storages, the Telerik BID browser elements, WPF styles and others. The dead imports clutter the file, hide its real dependencies, and make refactoring across the control's partial files harder. The file should import only the namespaces it actually uses. It must build and behave exactly as it does today.

This partial of ElementBrowserModify2 opens with a long block of usings, both above and inside the namespace. Many of them look like leftovers from code that has since moved into other partials or helper classes. Examples are BelveTra.CommonControls.Excecutors.UiThreadExecutors, BelveTra.GlobalMessages, BelveTra.Common.Wpf.Controls.ParameterCreator and ExternalFileHandler, and inside the namespace GlobalConstants, BID.Interfaces, the SelectedElementBrowser and Selection namespaces, FilterStorages, Common.Excecutors, ParameterValueCalculator, ExchangeConfiguratoionClasses and WPFStyles. The LocalizationResources alias also appears to be dead. I am cleaning other partials of the same control the same way, so this is one step in a consistent pass rather than a one-off.

Removing usings can't change behaviour, but it can break the build in two ways. A type or extension method may be resolved only through one of these namespaces. Or removing an import may turn a name that resolved cleanly into an ambiguity. Extension methods need the most care because they bind invisibly. I'll let the IDE's unused-import analysis guide me, then rebuild and not trust it blindly. I keep everything that still resolves something in the body, such as BID, Modify2 controllers, DataReader, Normatives, Utilities, ElementExtentions, Common.Excecutors, Ac.Mui and the Application alias. BelveTra.Revit.Extentions.BID appears both outside and inside the namespace. I'll leave that duplication alone for now, since trimming it isn't needed for this pass.

Other partials of the class and some utility files get the same treatment. One of those now needs BelveTra.CommonControls.HelperClasses, so some helper apparently lives there now. That should be confirmed project-wide by a full build. There is no behaviour to test. The check is simply that the solution compiles without new warnings or ambiguity errors, and that the browser control still opens and runs its menu commands as before.